Effects that count matching cards in hand, or standing cards on stage, come out wrong. Each card seems to be tested against the wrong part of the condition text, so counts and the "it" references are off. Each card should be checked against the condition that follows the first word.

In the hand and stage branches, each card's match is checked with card.TestIfStatement(conditionRemainder, ...). Matches raise cardCount and are added to ItAntecedent, and on stage only cards whose position is CardPosition.Standing count. The count and the "it" list are only right if each card gets exactly the filter part of the condition. conditionRemainder is probably built for the enclosing condition with a different offset or from a different source, so it does not match the words after the first token. I still need to look at how it is computed. Passing CombineRemainder(words, 1) directly ties each per-card test to the current word split, and I apply it to both branches so they agree.

I should check whether any other branch passes conditionRemainder per card and needs the same fix. I also need to confirm how TestIfStatement treats an empty string when words has only one entry. Tests should check that hand and standing-stage counts, and ItAntecedent, include exactly the cards matching the trailing filter.